When every record slot is in use, a new id fails to register and the caller dereferences a null record while holding the mutex. Freeing a slot into an empty free list leaves it unusable. Clearing attributes can also hit null or miscounted entries. Allocation failure should return -1 cleanly and freed slots should be reusable.

Right now the path that stores under an id calls allocate_id and ignores its result, then fetches the record with get_TRCP_INFO. If allocation fails, dst_info is null and is used anyway, with the mutex still held. I'll check allocate_id for a negative return, call rls_mutex, and return -1, which is the same error value this function already uses. The TPP_INFO path in the other file has the same pattern and needs the same guard. Part of why allocation fails is in the release routine. It links slot x after bottom_ptr but never sets top_ptr when the free list was empty (top_ptr == -1). After that the freed slot can't be handed out, so I'll set top_ptr to x in that case.

The attribute clear loop runs to p_count and calls clear on every entry. I'll bound it by this.para_count, which is probably the real length of attr_list, and skip null entries. Tests should fill every slot, release one, and confirm the next allocation succeeds. They should also confirm that a failed allocation returns -1 and releases the mutex.